Every test fixture repeats the same local helper that serializes an object to JSON and writes it under the test data directory. Several fixtures also redefine the same click-and-run, firestore-reading and popup-title helpers. The duplication is noisy and easy to let drift. Setting up seed data, clicking, and reading back state should be done one shared way, so that new tests stay short and consistent.

Right now this fixture's Start declares a nested write function. It creates the directory for Path.Combine(DataDirectory, file) and writes JsonConvert.SerializeObject(content) there. Start uses it for firebase/auth.json, playerprefs.json and firebase/firestore.json, then calls LoadMobile and Run. The other fixtures copy this function word for word, and some also copy Click, a Firestore property and Shown. Since DataDirectory, LoadMobile and Run already come from a common base, I'll give that base a Write(file, content) with the same behaviour and delete the local copies. Each fixture then loses its Newtonsoft.Json import, and System.IO where nothing else uses it. A static utility class would also work, but it would need DataDirectory passed in each time, and the base class already owns it.

The seeded data here stays exactly the same: the account flags, the profile toggle and the s1 salesperson. One fixture needs a longer settle after a click (Run(0.3f)). It keeps its own Click and marks it `new` so it hides the base version, which probably uses a plain Run. The test to pin down is that the existing suites still pass unchanged. That shows the shared Write creates nested directories and writes JSON the same way the local copies did.